The mock server's seed catalog has a bare lottery that means little on its own. Any test or manual run that wants a working lottery screen has to patch in a game, a description, a running time window and tickets first. I want the seed itself to carry a live weekly lottery on backgammon, with other players already holding tickets. Opening the lottery screen against a fresh server should then show believable data out of the box: a description, a countdown of a couple of days, and a ticket total that includes other players as well as the current user.

Right now the social lottery test reaches into `s.Catalog["lotteries"][0]` inside `Locked` and rewrites it into something usable. It sets `gameIds` to "7", the description to "Win big", and a start one day back with an end two days and three hours ahead. It then deep-clones that lottery into an ended one with id 2 and gives the peer three tickets for lottery 1 and one for lottery 2. Because nobody else holds tickets, the screen's `totalTicketsText` is expected to reach "3".

Once the seed itself defines the weekly backgammon lottery, this patching becomes redundant. It would also overwrite the very data I want the test to exercise. So the test should take lottery 0 as the seed provides it and only add what is specific to this scenario: last week's ended lottery, whose prize the peer won, and the peer's tickets. The ended lottery is still cloned from lottery 0 so it shares the game and shape, then its id, dates and prizes are overridden. I plan for the seed to also contain a lottery with id 2, so the cloned one has to move to id 3, and the peer's fourth ticket has to point at 3 as well. Otherwise the history tab and the ticket counts would mix up the two.

The assertions then follow the seed. The description becomes "Backgammon's weekly lottery". The timer should still start with "2 روز", which only holds if the seed computes its end time relative to now, about two days plus a few hours ahead, the way the test used to. I need to make sure the seed does that rather than using fixed dates. The total becomes "9": six tickets held by seed bots plus the peer's three for lottery 1. The ticket for the ended lottery must not be counted. `userTicketsText` stays "0", because the logged-in user is not the peer.

The test should pin down several things. The banner's detail button opens `LotteryEventController` on lottery 1. The description and timer come from the seed. The total counts bot tickets and the peer's tickets together. The leaderboard still ranks the peer first with three tickets against the bots, and the history tab shows the peer as the winner of lottery 3.